The bidding product detail page (/Views/BiddingSystem/ProductDetail.cshtml) does not show the offer's data. Where the supplier's name and the quantity should appear, it shows field captions instead of the values. The price line refers to the offer type by a misspelled name, so it does not match the bidding offer type the rest of the site uses. The view also needs to be discoverable by the application at its path. Users reviewing an offer need to see who supplied it, how much was offered, and at what price.

Both the supplier name and the quantity are written with Html.LabelFor on m.Domain.BiddingSupplier.Supplier.SupplierName and m.Domain.Quantity. LabelFor renders a label element carrying the property's display name, not its value. So the quantity span gets a caption instead of a number, and the supplier slot gets the property name. I'll switch both to Html.DisplayFor, which renders the value through display templates and respects any formatting metadata on the properties. Writing the property chain out directly would also print the values, but it would skip that metadata. It would also probably throw if BiddingSupplier or Supplier is null, whereas DisplayFor's expression evaluation most likely yields empty output in that case.

The price cast names BiddinOfferSupplier<System.Guid>. The controllers work with Db.BiddingOfferSupplier, so the type is probably BiddingOfferSupplier. I'll correct the cast and the explanatory comment above it. The cast still requires Model.Domain to be that type at runtime, and "{0:C}" still follows the current culture, so the comment's examples stay accurate. The view class also needs the RazorCompiledItemAttribute at assembly level, tying AspNetCore._Views_BiddingSystem_ProductDetail_cshtml to "/Views/BiddingSystem/ProductDetail.cshtml" as an "mvc.1.0.view". Otherwise the Razor hosting layer cannot find the view for that path.

The BeginContext offsets and lengths around these writes are left as they are. The .cshtml source itself should get the same LabelFor-to-DisplayFor and spelling edits; that still needs a look. A test should request the product detail for an offer with a known supplier and quantity. It should assert that the supplier's name and the quantity value appear in the markup, not their captions, and that the price renders in currency format for the test culture.